The solar loop pump's auxiliary energy is always counted at the pump's full nominal power, even in time steps when the pump is off. This overstates auxiliary consumption. The loop should only be charged pump energy while it is actually running.

Right now, in the solar loop step, `W_aux_boucle_solaire` is set unconditionally to `Pp_solaire_nom`. So every time step is billed at the nominal pump power, whatever the loop's state. The code already has an `on_off` variable in scope that probably records whether the loop is running this step. Scaling the pump power by it is the smallest fix and keeps the nominal rating as the single source of the value. I am not adding a separate branch. If `on_off` turns out to be a fraction rather than strictly 0 or 1, the multiplication still gives a sensible partial-run energy. I still need to check that `on_off` is set before this point for both the on and off paths.

The `phi_vc_BS` loss calculation right after this stays as it is. A test should check that, with the loop off, the auxiliary energy for the step is zero, and with the loop on, it equals `Pp_solaire_nom`.